The shop, trial and checkpoint menus are each built with the same four steps: a centred rect on the HUD, the menu component, a CanvasGroup, and marker selection. Those steps are copied into each builder, so a future fix to one could easily be missed in another. I want this shared setup defined in one place while every menu keeps its current behaviour.

Today BuildShopMenu makes a rect named "ShopMenu" under the HUD at Vector2.zero with size 400 by 220. It adds ShopMenu to that rect, assigns a fresh CanvasGroup to its canvasGroup field, and sets selectionType to SelectionUI.IndicatorType.Marker. BuildTrialMenu and BuildCheckpointMenu repeat the same steps with their own names and sizes. I'll put this in a generic helper on LevelScene, constrained to UIMenu, that takes the name, parent and size and returns the menu. Each caller then casts menu.transform back to RectTransform to keep its root for children such as shopName and the scroll view. I prefer this to a helper that returns the rect, because the callers need the typed menu straight away. The menu stays active when built, since an InteractionMenu hides itself in Awake.

A test should check that each menu still gets its name, size, CanvasGroup and Marker selection, and that its child layout is unchanged.